Three problems show up in the main game. After a winning spin, the next spin starts with the previous win still visible: line frames stay up and line bulbs stay lit. The free game has the same problem. When the result is a bonus or jackpot (JP_MATCH_JP, JP_MATCH_BONUS, JP_MATCH_FEATUTE), the line wins are not stepped through and only the bonus effect plays, even though those lines are paid. The near-win listen gives little suspense: columns 3 and 4 should each hang about a second longer once the second bonus lands. The listen effect should also stay up until the symbol greeting finishes.

Right now the main spin clears the line pattern and slot effects but leaves the line bulbs and frames alone. A finished win therefore stays lit while the reels turn again. The fix is to reset every BulbCtl to Normal() and hide every FrameCtl before ReadyNextSpin. The free-game spin path has the same gap and needs the same reset. A test should spin a win, end it, spin again, and check that no Frame objects exist and every bulb is back on its normal sprite.

_OnAllStop currently calls m_listenModel.Release() straight away. For the three jackpot results it also skips m_linePattern.Play and jumps to _Greeting, because Play never calls back for them. As a result those results never show their lines. I want Play to run for every result, with _Greeting as its callback. That only works if the line pattern's Play really calls back for these jackpot results in the main stage. It should skip just its no-line branch and then relight the line symbols beside the bonus symbols, so it changes together with this. Release() moves into _Greeting, after StartSymbolGreeting, so the listen visuals stay until the greeting is done. A test should check that a Listen object still exists after column 4 stops. Another should check that a bonus result with an ordinary line pays both and flashes exactly the right cells.

For the near-win hang, I don't want to pass m_listenModel.OnReelStoped directly as the per-reel callback. I'll wrap it in my own handler. The handler reads the state, forwards the stop, and acts only on the change into ListenModel.STATE_HIT_2. This means the hang is set once, even though more cells stop while the state is already HIT_2. On that change it calls HandUp for the cells of columns 3 and 4 (indices 3, 8, 13 and 4, 9, 14). The delay is (it % 5 − 2) × 1000 ms, so column 3 gets 1000 and column 4 gets 2000. Columns stop in order, so column 4 ends about a second after column 3.

I'm putting this in the stage rather than inside ListenModel because HandUp belongs to m_slotMgt, and the listen model should only track state. A timing test should spin with bonuses in columns 0 and 2. It should check that columns 2 to 3 and 3 to 4 each stop roughly a second apart, while columns 1 to 2 keep the normal short gap. The old slot test that tied HandUp to column stops should drop that part and keep only the check for skipping held cells.